The field holding where the pointer went down is called `_pressed`, which reads like a boolean or a timestamp. In fact it stores only the x coordinate of the press. The name should say that, so the drag-delta logic is easy to follow and hard to misuse.

In the mediator, InputPressedHandler stores position.x in `_pressed` and records Time.frameCount. InputMovedHandler then computes `_deltaX` as the new x minus that stored value. The name `_pressed` hides both that this is a coordinate and which axis it holds. Someone reading `this._pressed` in the subtraction could take it for a flag or a time. I'll rename it to `_pressedX` so it matches `_deltaX` beside it. This is a pure rename, so behaviour does not change: the press still captures only x, and the move handler still subtracts it.

The same field and both handlers also exist in a second mediator class in the Prisaro.Mediator namespace. I'll rename it there too so the two stay consistent. Because the field is private, only references inside each class need updating, and the compiler will flag any I miss. A test, if any, would only confirm that `_deltaX` equals the moved x minus the pressed x, as before.